The method that fills the count labels on this selection form is hard to read. Each count goes through an int variable, then a string, then another ToString call, then sometimes an int.Parse back to a number. Nearly every count has a throwaway variable, and the name tells you nothing about what it holds. Please tidy this code so it is easier to follow and safer to change later. Every label must show exactly the same numbers as today for the same data, and the order in which labels are set must not change.

Right now each query's Count() goes into a short-lived int such as a, c2, b, b2, b5 or b7. That int is turned into a string such as ponpan, seven, o, p, r or s. The string then gets ToString() called on it again before it lands in a label's Text. Where two counts are combined, for countAll and countCome, the code calls ToString() on values that are already strings, or on x, and then int.Parse()s the result back. None of this changes a value. It only adds noise and single-letter names that hide what each count means.

Nothing is broken. The need is readability. Calling ToString() on a string returns the same string. For a count, which is a non-negative integer, int.ToString followed by int.Parse is an exact round trip. So I can collapse each chain into one expression without changing any displayed value. The later subtraction on countAll uses x directly, so I need to confirm x is already an integer type in this method. Wrapping it in int.Parse(x.ToString()) only makes sense as a round trip of a number.

I keep the three strings that are used again later: ponpan, seven and o. ponpan is shown in countPonpan and then added into countCome. seven is never shown and is only subtracted from x for countAll. o is shown in countCheckBody and added into countCome. I considered holding these three as ints and formatting them only at the label, which would remove the remaining int.Parse calls. But that changes the types and declarations the rest of the method may rely on. Keeping them as strings and dropping only the redundant conversions is the smaller, easier-to-check step. The counts used only once, for countM27, countSick and countM25, need no variable at all, so Count().ToString() goes straight into the label.

The comment further down says a later sum adds the three label texts set just before it, so those assignments must stay ahead of it. I keep countM27, countSick and countM25 assigned in the same place and order, and only shorten the right-hand side of each. The query bodies stay untouched: the where clauses, the Thai remark and note literals, the null checks on NOTED and SELECTIONREMARK, and the two-branch condition whose null handling the comments describe. Only the lines after each query change. Each Count() still runs once per query, as before, so the number of database round trips is the same.

The edge cases are small. A count of zero formats as "0" and parses back to 0. The subtraction for countAll can still go negative exactly as before, because I don't touch the arithmetic. The countCome sum keeps the same operands: the parse of o plus the parse of ponpan. No other file needs changes. The removed locals are declared and used only inside this method, but I should search the method once to be sure none of a, b, b2, b5, b7, c2, p, r or s is read anywhere I haven't touched.

A test should fix the data behind every count and check each label's text before and after the cleanup. That means countPonpan, countCheckBody, countM27, countSick and countM25 directly, countAll as x minus the 29(3) count, countCome as the examined count plus the first query's count, and the later total built from the three label texts. It should include a case where some counts are zero, so that formatting and parsing "0" is covered.